The User Actions tab in the history viewer doesn't filter security events by time properly. The time filter points at a column that the security-event data doesn't seem to have. The default date and time range is backwards: "from" is now and "to" is twelve hours ago. The view selector only lists two entries. Users should get a sensible last-12-hours window, a working time filter, and the full set of views.

The plug-in's `_filterColumn` is set to "ActionDateTime", but the security event objects the grid shows have `EventDateTime` and `UTC` (stored as EventUTC), and no ActionDateTime. So the time filter is probably keyed to a column the grid can't resolve. I'll point it at "UTC". I still need to check whether `m_filter` builds its bounds in local or universal time. If it uses local time, events will shift by the UTC offset. `LoadDefaultState` has the two ends reversed: `m_dateFrom` and `m_timeFrom` get `DateTime.Now`, while `m_dateTo` and `m_timeTo` get now minus 12 hours. I'll swap them so "from" is the earlier moment. I won't add any reordering logic, because a user who enters an inverted range should still see the result of what they typed.

The view combobox is filled through `DxGridUtility.ApplyItemsToCombobox` with only the Items and Items1 resource strings. I'll pass Items through Items4 as well. That means the form's resources must actually hold Items2 to Items4, and the index those entries map to has to line up with the plug-in's views, which still needs a look. A test should check three things: the default "from" is 12 hours before "to", the combobox holds five entries, and the filtered view finds a "UTC" column.